The console loop that reads commands (buttons, hire, click, call) works, but its dispatch is hard to follow. Click and call run inside if-conditions with empty bodies, and the usage message relies on falling through to a check for a non-empty word. I want the loop restructured so each command clearly reports whether it succeeded, while every command and the usage output behave exactly as they do today.

Right now the read loop splits the trimmed line into at most two words and runs an if-else chain. "buttons" lists the keys from Host.Active<UIButton>() and "hire" prints the hire result. "click" and "call" only count as handled when there are two words and Host.Click or Host.Call returns true, and they do their work in the condition with an empty body. Anything left over prints Usage unless the first word is empty. So a failed click, a bare "click", an unknown command and a blank line all depend on that last fallthrough, and it is easy to misread or break when adding a command.

I'll move the dispatch into a separate method that returns a bool: true for buttons and hire, the Host.Click or Host.Call result for the two-word forms, and otherwise whether the first word is empty. The loop then prints Usage only when that method returns false. I need to confirm the edge cases still match: a blank line stays silent, "click" without a path shows usage, and a path that finds nothing shows usage. The quit handling and the repeated print of shown stay as they are. Testing should cover that a valid click produces no usage, a missing path does, and an empty line does not.